The decoders throw SSACommException with bare numeric codes, 13 for malformed data or unknown fields and 2 for object-creation failures. Readers have to guess or check comments to know what the numbers mean. Every such throw should name its error kind clearly, and the codes callers receive must stay the same.

In this file, decoding throws SSACommException(13) in three places: the unknown-field default branch, the MessageFormatException handler in field decoding, and the malformed-data catch in list decoding. It throws SSACommException(2) when a CreateObjectException is caught. The same literals recur across many decoder classes, and comments in places like the list decoder exist only to explain what 13 and 2 mean. I'm replacing them with named constants on SSACommException, DECODING_ERROR for 13 and IMPLEMENTATION_ERROR for 2. A new exception subtype or an enum would change what callers catch or compare, so constants are the smaller step.

The constants have to keep the exact values 13 and 2, so anything that checks the numeric code behaves the same. The logging calls and the null returns do not change. Other decoders need the same replacement. Some of them write comm.SSACommException, so they have to qualify the constant the same way. A test should confirm that the two constants equal 13 and 2 and that an unknown field still produces code 13.